Spawning from the object pool hands back an inactive object, so every caller has to remember to switch it on. Forgetting that leaves the spawned object hidden. Spawned objects should come back already active and in use.

Right now PoolBase.spawnAtPoint finds a copy that is not activeSelf, or makes a new one with NewObject. It sets that copy's position and returns it still inactive. Because the copy stays inactive, a second spawn before the caller activates it returns the same object. The current test even checks that with Assert.Same. Callers such as the reward drop in MANEnemyManager have to call SetActive(true) themselves. I want to activate the copy inside spawnAtPoint, so a spawned object is marked as in use and the next spawn skips it. Doing this in the pool, and not leaving each caller to do it, removes a step that is easy to forget.

The explicit SetActive(true) in MANEnemyManager becomes redundant, so I drop it. Other Pool.Element callers probably still need a look. The header comment should say that spawnAtPoint switches on a free copy. The test should pin down three things: the returned object is active and placed at the requested position, a second spawn returns a different object parented under the pool, and an unknown type still yields null. It should also check that once the first object is deactivated, it is handed out again.